After the first sync on a fresh install, the location picker shown during initial setup, where the user picks a default location, should list the top-level locations that just arrived, leaving out archived ones. Today there is no check that the picker shows the synced data correctly, so it could come up empty or offer an archived location. The sync tests should also keep passing now that the transfer fixture stores complete employee records.

The sync test waits until four locations, three responsible employees and two templates exist, then checks the currency count. The transfer fixture now deserializes each stored employee whole with ToObject rather than copying four fields by hand. Because of that, or because of related sync changes, the DBResponsibleEmp table may probably hold rows without a ResponsibleEmployeeId. A plain row count of 3 could then wait forever or pass for the wrong reason. I'll count only employees whose ResponsibleEmployeeId is not null. That keeps the meaning the test had, three real employees, without depending on what else lands in the table.

For the picker I'll add a test that runs all delta jobs and waits until the four locations are stored. Then it loads LocationSelectionViewModel through MvxViewModelLoader with a request carrying locationSelectionType set to OTLST_UserDefaultLocation. That runs the view model's real init path with the same parameter the initial setup passes. Building the view model by hand and poking its state would skip that path. ListItemSource is grouped, so the test flattens it with SelectMany. It waits with Until because the list fills asynchronously, and ListItemSource may be null at first. The test should pin the count at 3: the top level of the four synced locations with the archived one left out. That catches both an empty picker and one that includes the archived location.